The event-condition checks for every facility type (college, canteen, dormitory, library, stadium, service, associations, logistics, cooperation) wrap each facility value in an explicit `(long)` conversion before comparing it against the configured condition. Similar redundant numeric conversions appear in a few UI panels and a data class. These casts clutter the code, suggest a type mismatch that probably doesn't exist, and could quietly hide a real one if a value type ever changes. Please remove the unnecessary conversions without changing how any condition or displayed number behaves.

Today every branch of the facility condition switch works the same way. It fetches a value with `data.CondValue(...)`, passing `conf.type3` cast to the relevant `ValueN_IDType`. Then it converts the result with `(long)` before handing it to `CheckCond(conf, ...)`. This holds in all three modes: the "all" mode that collects matching records into a list, the "any" mode that returns true on the first match, and the "specific record" mode. The last mode looks up `conf.type2` and returns false when the record is missing. The conversion repeats about two dozen times across the nine facility types.

The reason to remove it is that it seems to be noise. My expectation is that `CondValue` already returns a type `CheckCond` accepts directly, probably `long` or something that widens implicitly to it. In that case the cast does nothing. It also misleads: a reader assumes a narrowing or floating value is being truncated, and if the return type ever changed to something lossy, the explicit cast would keep compiling and silently drop information. Without the cast, the compiler flags such a change.

Before I strip anything I still need to confirm two things. First, the actual return type of each `CondValue` overload on the nine data classes. If any of them returns `float` or `double` and `CheckCond` only takes `long`, the build breaks. That break would be the point, but it means the fix is elsewhere, not here. Second, whether `CheckCond` has more than one overload. If it does, dropping the cast could bind some calls to a different overload and change comparison semantics. I'd rather read the signatures than assume.

A rejected alternative is to keep one cast inside a small helper, or to change `CheckCond` to take a wider type. That would keep a hidden conversion in the code, which is the thing I want to remove. Changing signatures also touches more call sites than the cleanup warrants. Passing the value straight through is the smallest change that keeps intent obvious. The other guards stay exactly as they are: the null check on missing specific records and the fallthrough for unknown facility types that never pass.

The same sweep covers a few related spots. In the dormitory panel, `maxNumber` gets assigned without an `(int)`. Popularity is set on the data object without a `(float)`. In the teacher dismissal panel, `nLevel`, the money cost and the morale cost lose their casts. That last one matters because the cost comment currently says the cast drops any fraction. That only stays true if `wage` and `fire_cost` are integral, so I'll confirm their types and drop that sentence from the comment. Passing `nLevel` into `InitBtn` without `(object)(int)` should box the same value, assuming `nLevel` is already an `int`. I need to verify that too.

A test should cover each facility type in all three modes with values at and around the configured threshold, and results should match the current behaviour exactly. It should confirm that a missing specific record still yields false and that an unrecognised `type1` still never passes. For the teacher panel, a case like wage 100, fire_cost 2 and three teachers should still show 600. The negated `fire_feel` should still display as before.